Tests that act on a proceeding, such as deleting one, click the context menu of objects generically rather than going through the proceeding's own node in the preferences tree, as a user would. Such tests need a way to select that node, click its context-menu entry and answer the dialogs that follow.

The preferences test helpers already have an `Edit` helper that hands me the dialog and the tree. There is nothing yet to select an object's node and click its own context menu. The deletion test for a proceeding goes through `ManagementSteps.Click` with a `ContextFunctionCategory`. That path does not match how the entry is reached in the preferences, and it is being reshaped toward `ClickInManagement` for assets. So I add a `Click` that takes the `IUserDeletableObject` node, the caption and a set of dialog answers. It selects the node on the UI thread, clicks the entry through `Base.Tests.ContextMenu.Click` and waits until the `DialogAnswerer` is done.

The wait message carries the caption and `ProgramWithDatabase.Failure`, so a hang reports what went wrong. Keeping the answerer inside the helper spares each test its own `using` block. `DeleteProceeding_DeletesAProceedingWithoutAssets` then becomes a single call. The test should still pin down that the proceeding is deleted after the question is answered with Yes.